The hall's play-together card data is moving into the shared service layer with the other hall beans. Its player entries become the common player bean, built from the server's player entries. This page still reads the player id in the old form, so it no longer builds against the moved model. After the move, booking a companion must behave exactly as it does now: the "already queued" check, the create-order request and the order-confirmation model must all still use the same player.

In the card's click handling, the code reads play.Players[0].ID in three places. It compares it with view.Data.PlayTogetherRecord.ToPlayer.ID to show "已在排队中" and return early. It passes it as TargetId in the NewTogetherPlayOrderOptCreate request. It assigns it to model.PlayerId. The card's Players collection now comes from ServiceApi.Hall.bean and holds SimplePlayerBean items from ServiceApi.Bean, and that type exposes the id as Id. So I add the ServiceApi.Bean using and switch those three reads to Id. ToPlayer.ID belongs to a different type and keeps its name. The comparison only stays correct if both ids have the same numeric type, and I still need to confirm that. The same reads also appear in the push-update lookups in the related list code and need the same rename. I keep the rest of the mapping as it is: Sex compared with Pb.SexType.Male, PbSex and Name. I still need to check that the shared bean's Sex really is a Pb.SexType.

I am not adding a count check on Players[0]. That check is a separate concern, and the existing comment already records the risk. A test should pin down three things. Clicking the companion the user is already queued for still shows the toast and creates no order. A new booking sends the first player's id as TargetId and sets it as PlayerId. A push message carrying a PlayerId still finds and updates or removes the matching card.